In the port search that lists ports within a range of the current position, the local copy of the current latitude is named `here`, while its longitude partner is `hereLongitude`. This pairing reads inconsistently next to `portLatitude`/`portLongitude`. Make the names match so the distance call is clearly ordered, with no change in behaviour.

The lambda inside the `ListPorts` call makes local copies of the current latitude and longitude and of the port's coordinates. It does this because `GreatCircleDistance` takes pointers, so it needs addressable locals. Three of the four are named by both role and axis: `hereLongitude`, `portLatitude` and `portLongitude`. The latitude copy is just `here`. At the call site that makes it hard to confirm at a glance that the arguments go in latitude, longitude, latitude, longitude order, which is exactly the kind of slip this function invites.

I'll rename `here` to `hereLatitude` and update the one place it is used, the first argument to `GreatCircleDistance`. The values, the argument order, the `range` filter, the ordering and the output formatting stay exactly the same. The name is local to the lambda, so nothing else needs touching. No new test is needed beyond confirming the filtered, sorted port list and the "ports found" count are unchanged.